When a game is lost and the statistics screen comes up, the music stops and the screen is silent. The statistics screen should play background music until the player taps to continue. The test for losing a game should confirm that it does.

Today, once the lost game has been scored, the code refreshes estadistiques, sets fase to Fase.stadistiques and calls song.Clear(). That leaves the song with no notes, so the statistics screen is silent. I want background music there, and there is already a routine for this, carregaMusicaFons, so I call it where the clear is now instead of writing new loading code. The winning branch probably needs the same look; I still need to check what it does with the song.

The loss test needs tightening. It now sets the raw key state and runs a single frame. I'll switch it to driver.Press(Keys.Space) and run ten frames, so that a press which also counts as the continuing tap would be caught. Then the test should pin down three things: fase is still stadistiques, driver.Song.notes is not empty, and there is exactly one saved score with 0 correct and 5 wrong notes.